The collaborator welcome screen fetches its lists for the wrong component. It asks for the dossier lists when it should return the contact/address lists. The fix should fetch those lists for the current staff member, still passing a null code when no one is logged in, and adjust the imports to match.

Right now the list-loading method builds a BRIDATOTableListe and passes one component, COMPOSANT_DOSSIER, to RecupererListes along with cnxDia.collabEnCours?.sCode. The screen needs the contact-address lists, so the component becomes _LST_CP_CONTACT_ADRESSE. I'm also moving the call to recupListes. That method takes one component at a time, so I project over the composants array with SelectMany and call ToArray. This keeps the array shape, which makes adding more components later easy. It does mean one query per component. For now the array has a single entry. The null-conditional on collabEnCours stays, so a missing staff member still passes null, as the existing comment says. The using directive switches to the Hyperviseur.Objet namespace. That is probably where the list types now live, and I need to confirm it compiles.

I still need to check that the method's return type matches what recupListes yields after the array conversion. A test should confirm that only contact-address lists are returned, and that a null current collaborator gives no exception.